The checkbox that switches password protection on the save form has a CheckedChanged handler whose name suggests a radio button. The name no longer matches the control it handles, which is misleading for anyone reading or wiring events. Handler names should follow their controls, matching how other forms name theirs.

On this form, cbxNeedPassword is a checkbox, but its CheckedChanged event is wired to RadioNeedPassword_CheckedChanged. The handler's logic is fine: turning protection off clears all four boxes, so earlier text never reaches the save call in plaintext mode. Only the name is wrong. It probably dates from when the control was a radio button. The key-list form has the same mismatch, where dgvKeyList.CellMouseDown points at dgvKeyInGroupList_CellMouseDown, so I'm fixing both in the same pass.

I'm renaming the method to cbxNeedPassword_CheckedChanged and updating the designer's event subscription to match. That follows the control-name-plus-event pattern the designer itself generates. Leaving the method alone and adding a wrapper would keep the misleading name around. Since this is purely a rename, the method name and the EventHandler reference in InitializeComponent have to change together, or the build breaks. I still need to search for any other callers of the old name. A quick manual check should confirm that unticking the box still empties the fields.